When the app cannot read the event log (for example, under a guest account with limited rights), it shows the "Can not access event log…" message titled "Popup Menu". After the user dismisses that message, the process does not end promptly. It carries on into the rest of start-up instead of quitting. The app should stop right after the message is acknowledged and exit with code 0, so that a limited user is not left with a hung or half-started process.

Today the access-failure branch shows the MessageBox and then calls Application.Exit(). At this point no message loop is running yet, so Application.Exit does nothing to stop start-up. Execution falls through to eventLog1.Log="OutLog" and the waits that follow. The direct fix is to end the process right there with Environment.Exit(0), and I'll add a comment explaining why Application.Exit alone is not enough. Simply returning from the method would be the other obvious option, but the caller probably goes on to start the application anyway, so that would need more changes elsewhere. Exiting outright keeps the fix local.

The test must create a user who really cannot read the log folder. I make a "guest" folder under the panel folder, create an eventlog directory inside it with mode 0, and point MONO_EVENTLOG_TYPE at it as "local:" plus that path. Root ignores mode 0, so when getuid() is 0 I run mono through setpriv as uid/gid 65534 with groups cleared. That user may not be able to read the build output or the X authority file, so I copy the binaries from the base directory into the guest folder. I also copy XAUTHORITY there and chmod it to 420 (0644) so nobody can reach the display. I need DllImports for getuid and chmod, plus System.Diagnostics. xdotool then waits for the "Popup Menu" window and presses Return, giving it 30 seconds. The test pins down that the process exits within 10 seconds and that its exit code is 0.